The helper that names a branch pipe's variable pipes (high-pressure gas, low-pressure gas and liquid) copies its incoming branch pipe into a second local, then works on and returns that copy. The extra name makes readers wonder whether a separate object is being built or the caller's one is changed. A similar needless temporary sits before a return in the indoor piping system code. Please tidy both so each method plainly works on and returns what it receives. Naming results, nulling of empty models and the returned values must stay exactly as they are.

NameVariablePipe takes a BranchPipe bp, assigns it to a local bpp, and then does all its work through bpp. For each of m_varPipe_GH, m_varPipe_GL and m_varPipe_L it checks whether m_strModel is null or empty. If so, it clears m_DevName. If not, it sets m_DevName to the device name, the construct and a suffix of _HG, _LG or _LQ, and sets m_BranchName to the device name. It returns bpp. The alias does nothing, and its name suggests a distinct copy that is never made.

I'll drop the alias and use bp throughout. Behaviour is the same whether BranchPipe is a reference type or a value type. If it is a class, bpp and bp point to the same object. If it is a struct, bpp is a copy. Either way only one of the two variables is ever changed and that one is returned, so the caller gets back the same values. The naming logic, the empty-model branches and the string.Format calls with their comment all stay as they are. I'm not touching them here, so this stays a rename-level cleanup.

In the indoor piping system code, a method ends by assigning DevPs to a BaseIndoorPipingSys local and returning that local. Returning DevPs directly is equivalent, as long as the method's declared return type is still met by DevPs's type. I'll check that it compiles without needing a cast. A test should pin down the results: give a branch pipe with one empty and two populated variable-pipe models, and check that the empty one has a null m_DevName. The other two should have the device-construct-suffix names and m_BranchName set to the device name. The return value should carry those same values.